Boletos with a due date after 21 February 2025 get a wrong barcode. The due-date factor inside the barcode must be exactly four digits, but today it simply keeps counting days past 9999. The barcode and the digitable line then no longer match the bank's layout, so payments on current duplicates can be rejected. The factor should follow the banking rule: 9999 on 21 Feb 2025, then back to 1000 on 22 Feb 2025, and so on. The boleto tests should cover a due date past that point.

Today `fnCalcularFatorVencimento` returns `DateDiff` in days between 7 Oct 1997 and the due date, with no further handling. The doc comment already gives 3 Jul 2000 as 1000. By the same count, 21 Feb 2025 is 9999 and any later date reaches 10000 or more. The barcode assembly probably writes this number into a four-digit slot, so a five-digit factor either breaks the 44-character length or shifts the value field. The test fixture uses a due date of 10 Dec 2024, which is before the rollover, so the length assertion has never exercised the problem.

The banking rule is that after 9999 the factor starts again at 1000 and keeps cycling through the 9000 values from 1000 to 9999. A one-off subtraction of 9000 would be enough for the current cycle. But `(lngFator - 10000) Mod 9000 + 1000` applied only when the factor is above 9999 expresses the rule directly and also survives the next wrap, years from now. Factors up to and including 9999 stay as they are, so boletos due before the rollover keep the same barcode. 10000 maps to 1000, which is 22 Feb 2025. I'm leaving the behaviour below 1000, and for dates before the base, untouched. That is outside this fix, and the comment already documents it. I'll extend the summary to describe the wrap. I should also check whether anything else calls this function and expects the raw day count. It is probably used only for the barcode and digitable line, but I want to confirm that.

For the test, I'll move the duplicate's DTVENCTO to 31 Dec 2026, which is well past the rollover. Counting from 22 Feb 2025 gives 677 days, so the factor is 1677. Checking only the 44-character length proves nothing about the factor. So I'll also assert positions 5 to 18 of the barcode, the four factor digits followed by the ten-digit value. Together they should read "16770000015075" for 150.75. A short comment will explain where 1677 comes from.

Changing the fixture date has a knock-on effect. The remittance file test reads the due date from the detail line at offset 120 in ddMMyy form. That expectation has to change from "101224" to "311226". The other remittance fields, such as nosso número, value and sacado, do not depend on the date and stay as asserted.